The event handlers in StockChartPanel use confusing parameter names. The sender is called `e` and the event arguments are called `x`. This is the reverse of the usual .NET convention, where `e` means the event args. A reader who sees `e.name` or `e.y` expects the event data, but today `e` is the sender object. The same swap shows up in the nested command helper's `OnClick`. I want every handler in the panel and its nested helpers to use the standard `sender`/`e` names. The behaviour must stay exactly the same.

Right now the handlers in StockChartPanel all follow one odd pattern: `(object e, SomeArgs x)`. Some bodies read the args, such as `OnEnumSeries` adding `x.name`, `OnItemRightClick` reading `x.name` and `x.drawingType`, `OnChartMouseMove` reading `x.y` and `x.record`, and the matchers being handed `x` as their `Event`. In those bodies `x` is the payload, and the `e` next to it is the sender, which is never used. Most of the other handlers, such as the periodicity clicks, resize, zoom, scroll and dialog show/hide, ignore both parameters. It is unclear why the names ended up this way. They work, but every time I touch one of these handlers I have to remind myself that `e` is not the event args.

There is no behaviour problem here, only a readability one. The risk is real, though. Someone adding code to one of these handlers will write `e.Something` expecting the args. At best the compiler rejects it because `object` has no such member. At worst, if they cast `e`, they get the sender. Renaming the parameters to `(object sender, SomeArgs e)` makes the code say what it means and matches the `EventHandler` delegate shape the rest of .NET uses.

I considered only renaming the args parameter and leaving the first one alone. Keeping the first parameter as `e` while also naming the args `e` would clash, so both have to move together. I also considered giving the args descriptive names like `args` or `moveEvent`. The conventional `sender`/`e` pair is the least surprising choice and keeps the handlers uniform. Since C# delegate binding ignores parameter names, the subscriptions, such as `Chart.Scroll += new EventHandler(this.OnChartScroll)`, keep working unchanged.

Each body that referenced `x` has to switch to `e`. That covers the matcher assignments in `OnIndicatorInitialized`, `OnSeriesMoved` and `OnUserDrawingComplete`, the holder in `OnEnumIndicator`, and the reads in `OnEnumSeries`, `OnItemRightClick` and `OnChartMouseMove`. I need to check that no body also used the old `e` meaning the sender. After the rename that name would silently refer to the args instead. From what I can see, none of these handlers touch their first parameter. I also have to watch methods that are not handlers but already use `e` for something else. `StartStepAnalysis(e, dataFileName, Color.Blue)` sits near the mode-click handlers and has its own `e` in an enclosing method, so I leave that method alone.

The nested command class that adds an indicator has the same swapped signature on its `OnClick`. Its body only uses `Owner`, `Event` and `index`, so the rename is mechanical there too. It is worth a quick search of the rest of the partial class for any remaining `(object e,` signatures, so the convention ends up consistent rather than half-applied.

There is no new behaviour for a test to pin down. The build compiling cleanly is the main check, because a missed `x` reference becomes a compile error. Existing tests, if any, around indicator matching, series move, drawing completion and right-click selection should still pass. A light manual run is still worthwhile: changing periodicity, right-clicking a series and moving the mouse over the chart. Those paths touch the renamed args and would confirm `mouseValue`, `mouseRecord` and `selectedObjectName` are still populated from the event data.